The private delegate type behind the stop-button disabling in the deployment manager is named `DisableStopButtonDelete`. It has nothing to do with deleting, and it breaks the `...Delegate` pattern its sibling delegates follow. Readers are misled and it is harder to search for. The type should carry a name that matches what it is and how the other delegates are named.

There are three private delegates under the Delegate region: ShowProcessingListDelegate, UpdateProgressBarDelegate, and the one named DisableStopButtonDelete, which takes a bool finish. The field disableStopButtonDelegate already has the correct spelling, but its type and its constructor call use the "Delete" form. The suffix is probably just a typo. It suggests the delegate removes something, when all it does is marshal DisableStopButtonProc, presumably onto the UI thread. I will rename the type to DisableStopButtonDelegate so it matches its siblings and its own field name.

The type is private and nested in this class, so the only places that refer to it are the field declaration and the instantiation in the constructor-like setup block, and both change together. The field name and DisableStopButtonProc stay as they are. Any Invoke calls go through the field, so they need no change. This is purely a rename with no effect on behaviour, and there is nothing a test can pin down beyond the project still compiling.